The login activity panel has no golden compass entry, so players cannot reach the compass draw (first spin each day free) from the city. Listing it there lets them open the compass and draw. The extra-prize entry should exist without being shown in the list.

The login event table now defines activities 2, 10, 14 and 19. Each row has an id, name, description, icon, background image and a show flag. Nothing defines the compass, so the activity panel has nothing to build an entry from. I am adding id 4 for the golden compass with show set to 1. I am also adding id 6 for the event-time super-prize bonus with show set to 0, so the data is there for lookup but the bonus never becomes its own tile. Both rows reuse the compass icon and background. Where the `top` flag for id 4 comes from is probably in the activity bean data, and that still needs a look.

The compass is meant to sit in the top list. That is a problem, because `LoginActivity` builds its normal list by filtering only on `show`, so top items appear twice. I will make the normal list also skip entries with `top != 0`, and update its comment to match.

The test should open the activity panel through `Btn4` and click `Top/Activity/4`. It should check that `BuyCost` reads "免费" before the draw. After the draw it should check that the screen shows "获得", that `CompassLast` holds a single entry, and that the cost then reads "20".